The event-provider initialisation casts the connection point returned by the container lookup to the type it already has. This makes the repeated setup code harder to read and review. It should assign the result directly, with event subscription behaving exactly as before.

In the init method, the code calls FindConnectionPoint on the connection point container with the event interface IID. It receives tempConnectionPoint through the out parameter, then stores it in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter of that ComTypes method is already IConnectionPoint, so the local is probably declared with that type and the cast is an identity conversion. It triggers no QueryInterface and changes nothing at runtime. I still need to check the declaration of tempConnectionPoint. If it turns out to be object, a direct assignment would not compile and the cast has to stay.

Dropping the cast is all this file needs. Wrapping the assignment in another conversion or an "as" check would only add noise for a case that cannot occur. The sibling providers get the same edit. Where the code passes (object) into Advise, I drop that cast too, and I rename tmpEventIndex to tmpCount because the variable holds the list count. Other paths behave as before: FindConnectionPoint still throws when no connection point exists, and m_aEventSinkHelpers is still allocated right after. A test should confirm that the project builds, and that adding a handler advises while removing the last one unadvises and releases the connection point.